Tests that check the "No Response" dialog each repeat the same fiddly setup: point the API at an address that never answers, shorten the network timeout, run the step, then undo it all. The API root is never set back, so later steps keep talking to a dead address. I want one short call that covers this and always restores the config.

Right now each test saves `Config.kNetworkTimeout`, calls `Phone.Silent(out Config.kAPIRoot)`, sets the timeout to 300, and runs the step inside a try. The finally block restores the timeout and stops the listener. `Silent` writes the new root straight into `Config.kAPIRoot` through the out parameter, so the old root is simply overwritten and nothing ever puts it back. That is a real leak, not just noise. The "answer OK" step that follows, and probably later tests in the same process, run against a closed loopback port. Because the block is copied into each test, any fix would have to be made in every copy.

I'll turn `Silent` into an instance method on `Phone` that takes the commands. It starts the listener, saves both the root and the timeout, swaps them in, returns the result of `Do(commands)`, and restores both in a finally before stopping the listener. Each test then shrinks to one assertion on the returned screen. I could keep returning a disposable that does the restore, but passing the commands in keeps the save and restore in a single scope that callers can't get wrong. A test should check that a step which throws still restores the root, and that the "answer OK" step after the helper sees the original `Config.kAPIRoot`.